In the hosted game, tapping the shooter does nothing. It should swap the ball ready to fire with the next ball, and it should not use up a move. On levels with more than one shooter spot, tapping a replace area also does nothing, when it should move the shooter to that spot. Right now these taps only reach the general input plane, so players cannot swap balls or change position. Both gestures need to work the way they do in the real game.

Today the shooter builder sets `replaceAreaPrefab` to a plain effect prefab that holds only a `ShooterReplaceArea`. Nothing on the shooter takes a touch of its own. The game code probably expects an EventTrigger pointer-up entry that calls "MouseUp" on these objects. That wiring is missing, and there is no 2D box to say where a tap lands, so every release only reaches the handlers with no box. I want to add a child under the shooter that holds a BoxCollider2D and a `ShooterTouchReplace` pointing back at the shooter. I set it at local z of -1 so it sits in front of the input plane. The replace-area prefab gets built through `Prefabs.Asset` with a BoxCollider2D and the same pointer-up hook, so every clone it spawns carries both. For the hook I write a small `PointerUpMessage` component that sends its message string to its own object. That way it copies with the object, which a trigger wired to one fixed target would not.

The host's `Tap` has to change with this. It should hand the release only to the nearest handler whose box is under the finger, and only when there is none should it fall back to the handlers with no box. Otherwise a tap on the shooter would also fire a shot. The tests should pin down two things. A tap on the shooter swaps `typeBallToShoot` and `typeBallNextToShoot` and leaves the move count alone. On level 187, a tap on the second coordinate moves the shooter's x to that spot.